When a bundle is loaded through LoadBundleAsyncTask inside a caller's coroutine, it stays loaded once the callback has taken its assets. Over many loads these leftover bundles pile up in memory. By default the bundle should be released after the callback while the assets extracted from it stay usable. Callers that truly need the bundle kept must still be able to keep it.

Right now LoadBundleAsyncTask checks File.Exists and then yields Internal_LoadBundle with the caller's onBundleLoaded exactly as given. The bundle is never unloaded here, so it lives until some other code releases it, and probably nothing does for most callers. I want to unload by default, and to keep it opt-in to hold on. So I add a trailing storeBundle parameter that defaults to false. When it is false I wrap the callback in a delegate that calls onBundleLoaded and then bundle.Unload(false). Passing false leaves the loaded assets alive. Passing true would destroy them, which is not what callers want.

Doing the unload inside the wrapper makes it happen straight after the callback has run. Asking every caller to unload would repeat the same code everywhere and be easy to forget. One catch remains. If a callback keeps the bundle reference to load from later, it breaks. Those call sites in other files need a look and should pass storeBundle: true. The missing-file path is unchanged.

A test should check two things. With the default, the bundle is unloaded after the callback, yet the assets taken from it still work. With storeBundle set, the bundle stays loaded.